The world tests check the wrong things in places. One test only confirms that tapping the first level sets a few static fields on LevelStarter and switches to scn_game. A separate test proves the loading screen shows a hint by forcing the Loading menu directly, which is not how a player ever reaches it. The next-level test also fixes details such as the world count and what follows the last world. I want these tests to follow the real path a player takes and to pin only the behaviour that matters.

There are two separate facts checked today. TheCentredOpenLevelIsStartedThroughLevelStarterAndTheGameScene taps through the menus to the level selection, taps Level1/Button1 and asserts Application.loadedLevelName, LevelStarter.ThemeToLoad, LevelNumberToLoad and LevelLoadFromMenu. TheLoadingScreensShowAHint checks the preload loader's hint and camera. It then calls MainMenuManager.Instance.TransitionManager.ChangeMenu("Loading", null) by hand and looks for "menu: Loading" and a "Tip:" hint in the trace. Neither test shows that starting a level really goes through the loading screen with a hint. The first is tied to LevelStarter's internals. The second reaches the Loading menu in a way no player can.

I'll merge them into one test. The preload checks stay at the top. After them comes the same tap sequence into the level selection. Before tapping the level, I find Loading/Hint and clear its text. That way a "Tip:" seen after the tap must have been written while this level was starting, not left over from earlier. Then I tap Level1/Button1, run one frame and assert three things: the hint starts with "Tip:", the trace contains "scene: scn_game", and it contains "level: 14 x 10, 54 tiles". The level line checks that the right level was built, not just the right scene, so I can drop the LevelStarter field assertions. A refactor of how LevelStarter passes the theme and number should not break a test about what the player sees.

The next-level test gets smaller. I keep the step across worlds, from Theme2 level 8 to Theme6 level 1, and the false result for Theme3, a world outside the order. I drop the plain step within a world (Theme2 3 to 4), the end after Theme4 8 with its out values, and the LevelOrder.ThemeCount check. The name changes to say it covers world order and a world outside it.

The same trimming probably fits the other suites: tests that copy constant tables such as prices, pack sizes and achievement rewards, a long recharge wait, a trace check on the achievements button, and some CalculateScore and SetLifes edge values. Where a test merges two taps into one run, it should still check the final dialog. For this file, one edge case needs care: the single frame after the tap must be enough for the trace to report both the scene and the level line. If scene loading takes more frames in the test harness, I'll need to look at that before I settle on "frames 1".